A run's power-ups are tied to the player's shop inventory. Changes to power-ups during a run, such as a magnet picked up and then expiring, can probably leak back into what the player owns. A run should start from a copy of the owned items. Buying or selling in the shop opened from the HUD should count in the current run at once. The "show" dump should report text colour, so tests can check that the timer turns red.

Today GameCtrl sets `items = shopItems` at the start of a run, so the run's items and the owned shop items are the same object. Anything the run does to `items`, such as a power-up switching off when it ends, probably also changes the inventory. I plan to give the run its own `ShopItems` copied field by field from `shopItems`. That copy breaks the link the in-game shop relied on, so `ShopMenu` has to write each bought or sold value into `GameCtrl.Instance.items` when `inGame` is set. Outside a run, only the owned items change. Resetting the inventory after each run would be the other option, but that is more fragile than never sharing the object.

In the tests I want to pin down that the run copy behaves on its own. In the magnet level, the magnet is picked up at 3.3 s and should be gone from `GameCtrl.Instance.items` after its 8 s, so the test waits 8 and checks `babyMagnet` is false. After the fall-lane pad, `slowTraffic` on the run items should be false. The timer test now reads colour from the Host "show" output, which will print "(red)" for red text and a colour value for any other colour that is not white. The test asserts no "(red)" at 9 s, "11.0s (red)" two seconds later, and no timer after 10 more. That replaces direct checks of `timerText.color`.